The bug-report mailer has its mail account password built into the program, so changing it means rebuilding and shipping a new binary. It should be read from the program's .config file under the key BugPass. Also, each report send should release its mail resources afterwards.

Right now BugPass is a string literal beside MailServer, MailPort and BugLogin. The sending routine builds a mail message and an SMTP client, returns false if anything throws, and otherwise returns true. Neither object is ever disposed, so each report can leave a connection and attachment streams open. I'll initialise BugPass from ConfigurationManager.AppSettings["BugPass"], which needs a System.Configuration using. I'll add a comment saying the value lives in the config file, because the field no longer shows that. I'm keeping it a static field so the callers that read it don't have to change.

If the key is missing, BugPass becomes null. Sending then probably fails inside the try and the method returns false, which matches how other failures are handled today. For cleanup I'll dispose mailMsg and client in a finally block, so it runs on both the success path and the false path. That only works if both are assigned before the try, so that needs a check. Tests should confirm a missing key gives false rather than a crash, and that both objects are disposed either way.